Callers of the device manager cannot easily get the known devices as ordinary .NET objects. Today they must call the raw native accessor and unpack the result themselves. The wanted outcome is a plain collection of the devices the manager knows, each exposed as its specific wrapper type, iOSDevice or iPodDevice, so that UI code can enumerate devices directly.

Right now DeviceManager only exposes its generated members, such as the error-code constants. To list devices, a caller has to call devices() and convert the native container itself. Other generated wrappers are picking up a "CPP inline members" region for small hand-written conveniences. ErrorObject gets message() and failure(), MediaTrack gets properties, and BackupVersioningManager gets Update. I will follow the same pattern here rather than add a helper class elsewhere.

I plan a read-only Devices property of type ICollection<Device> that returns devices().ToDictionary().Values. Going through ToDictionary reuses the conversion already used for app dictionaries elsewhere, and the values are expected to come back as the specific wrapper subclasses. The property builds a fresh snapshot on each access and does not return a live view. I still need to check that ToDictionary yields the derived types and not a bare Device. A test should pin down that with a connected iOS device Devices holds an iOSDevice, and that it is empty with no devices.